The group-category test only checks nesting, and that deleting a child folder moves its groups up. It does not check the role reported on a group leaf in the doctor's menu tree. It also does not check what happens to subfolders when their top-level folder is deleted. Those subfolders should become top-level and stay visible as folders, not get lost.

The test builds a parent folder with a child folder and groups, reads the tree through GetListMenuCategory, and checks names and leaf flags. It then deletes the child and expects its groups to move up into the parent. Two behaviours are unpinned. The role on a group leaf (tree[1]) is never compared, and I expect it to be RoleType.GroupOwner cast to int for the owning doctor. Nothing checks deleting a folder that has no parent but does have subfolders. If DeleteGroupCategory only re-homes groups, or only handles folders that have a parent, those subfolders could be left with a dangling ParentId and drop out of the menu.

I'll extend the existing test rather than write a new one, since it already has the doctor, the parent and the tag set up. I'll create a "Sub" category and attach it to the parent through UpdateGroupCategory, which exercises the normal re-parenting path. Then I delete the parent and assert that "Sub" appears at the top level of the tree as a non-leaf. If this fails, DeleteGroupCategory probably needs to clear ParentId on the children when the deleted folder has no parent. That needs a look.